The payment code refers to payout kinds by the names DTA and CONSOLIDATED, but the payout-kind enum only knows GEMAESS_OPTIONEN, SALAER and KEIN_SALAER. That code cannot use its own names. Those names should resolve to the existing stored values, with the same localized descriptions, and nothing already in the database should be renumbered.

The enum in Commons lists GEMAESS_OPTIONEN, SALAER and KEIN_SALAER (= 3). Each carries a LocalizedDescription attribute. The payment code uses different words for the same ideas. A DTA payout counts as salary only when the dtasalaerzahlung option says so, which is GEMAESS_OPTIONEN. A consolidated payout always counts as salary, which is SALAER. Sibling enums need the same kind of alias: a job-remark name Mastelle for Stelle, and Monatslohn for MONAT. There is also a new DtaArt enum for the option itself.

I am adding alias members (DTA = GEMAESS_OPTIONEN, CONSOLIDATED = SALAER) rather than new numeric constants. The values are stored, so new numbers would break existing data. Each alias reuses the description key of its target so it displays the same text.

One edge case: with duplicate values, Enum.GetValues lists the shared value twice and ToString may return either name. Any dropdown or listing built from this enum needs a check for doubled entries, and the cleanest place to pin that down is a test. Tests should also confirm that DTA and CONSOLIDATED equal their targets.